On the car info screen, the stat bars get stuck. Once a bar has started moving in one direction, any bar that needs to move the other way never moves again, even after switching cars. Every bar should reach the selected car's value whichever way it has to go.

In CarInfo.Update, each bar steps toward its target for the car selected by CounterForCar. A bar may move down only while Up is false and up only while Down is false. Setting Down or Up to true is what records a direction. These flags are static, and nothing in this class ever clears them. So the first direction that gets set stays set for good. After that, any bar that has to move the opposite way is blocked for the rest of the session. I will clear both flags at the top of Update, so each frame starts neutral.

A cost remains. Within one frame, a bar that moves opposite to an earlier bar in the check order still waits until that earlier bar arrives, then moves. That is acceptable, and I will reword the comment to say so. Because the flags are static, other code may also read or write Up and Down, and that probably needs a look. A test should select a car whose values are higher than the current ones for one bar and lower for another, then confirm that all three bars end exactly at the targets.